Some view models in the views module still carry usings for namespaces they no longer need, such as the communication contracts. Some also mark named constructor dependencies with a bare Dependency attribute whose meaning rests on the imports in scope. I want these pages and view models to build cleanly in a phone-hosted test project that builds pages from XAML and autowires them as the app does.

Today AssistantConnectMelaviewModePageViewModel imports Communication.Contracts and Dorrivan.DeviceAppEvo.AppSupport.Communication.Contracts. Nothing in the visible part of the class seems to use them. Its constructor takes the camera checker through [Dependency("CameraPermissionChecker")], which resolves to Unity's attribute only because of the usings in that file. In a test build that pulls in these sources with different references, the dead usings probably fail to resolve. A bare Dependency could also be ambiguous if another imported namespace has an attribute by that name. Xamarin.Forms is a likely candidate, but that still needs a look.

I'll drop the unused usings here, and the ones like them in ImprintPageViewModel, LicensesPageViewModel and elsewhere. I'll also write Unity.Dependency in full wherever a named registration is injected. Reshuffling imports would be more fragile, and a using alias would add noise in every file. Spelling out the namespace keeps the choice of attribute local and plain. The registration names must stay the same, because the new PagesTests registers "CameraPermissionChecker" directly on the Unity container. That test should show each page building from XAML and its view model getting the named checker.